The edge-cell information type exposes its entrance directions through an unclear accessor name, `dWM7`. The port-direction cost code here is hard to read because of it. The accessor needs a descriptive name so readers can see what it returns, and every call site has to keep compiling.

In the cost calculation, both branches ask `nextEdgeCellInfo` for its direction array through `dWM7()`. One branch runs when `flag` or `flag2` is set and picks a start index from `flag`. The other branch always starts counting at 1. Both pass the array to `CountViolations`. The name gives no hint that it returns `Direction[]`. Readers have to trace it to see that the violation counting works over the cell's directions. Related files are getting the same clean-up, with `fWp4` becoming `RoutingGrid` and `hOh` becoming `EdgeLabelOrientationSupport`. I'll rename the accessor to `GetDirections` to match that pattern.

This is a pure rename, so behaviour must not change. The start indices and the exemption conditions built on `Y7L.E7o` and `IsExemptEntrance` stay as they are. The method declaration on the cell-info type has to be renamed too, along with any other callers of `dWM7` elsewhere in the project, which I still need to search for. Beyond a successful build, existing routing tests should produce the same violation counts and costs.